When the order id or stock item id on a feed item changes, change listeners that read Pedido or ItemDeEstoque right away can still get the old cached object. The notification should come only once the navigation property is ready to load the new value, so bound views stay consistent.

Right now the IdItemDePedido setter stores the new id and raises change notifications for Pedido and IdItemDePedido. Only after that does it set the cached pedido to null. A handler that runs during NotifyChanged(PropertyNames.Pedido) and reads Pedido finds the cache still filled. It gets the order for the previous id, which is the reverse of what the notification means. The IdItemDeEstoque setter has the same ordering problem with itemDeEstoque. The fix is to clear the cache first and only then raise both notifications, keeping the same property names and the same order. The early return when the id has not changed stays as it is.

The same pattern shows up in the Pecuaria setters for LocalDePecuaria and LocalDeArmazenagem, so I am fixing those the same way. Other lazily cached navigation setters should probably get a look too. A test should subscribe to the change event, set a new id, and check that reading the navigation property inside the Pedido or ItemDeEstoque handler loads the entity for the new id, not the old one.